The web service builds queue messages using the raw type codes "RG" and "CV". The consumer that dispatches on message type uses the same literals. Any typo or drift between producer and consumer would silently drop or misroute report requests. Message types should be defined once and shared everywhere.

Right now the generate-request web method posts a ReportMsg with the type "RG" to the "InQueueName" queue, and the convert method posts one with "CV". The dispatcher that reads msg.MsgType switches on those exact strings, and the finaliser removes processing-queue copies using "RG" too. Nothing ties these together, so a mismatch would only show up at runtime, as a message falling into the default branch. "RG" is also used as a TOC override key in the helper code, which makes searching for it noisy. I'll use a shared CommonConstants.MessageType with Generate and Convert at both producer call sites here. The dashboard sender, the dispatcher switch and the RemoveMessageFromQueue calls should move to it in the same pass. If these are compile-time constants, the switch can keep working on them.

The values must stay "RG" and "CV". Messages already sitting in queues have to keep deserialising and dispatching correctly, so this is only a rename. The TOC override keys are a separate concept, so they get their own names on TOCLevel and do not reuse MessageType. The status codes passed to LogReportStatusToDB are the same kind of magic string and are worth tidying alongside. A test should check that a ReportMsg built with each constant round-trips through ToString and FromString and reaches the matching handler.